The reconnect/recovery overlay's sort values are written as raw numbers: 0x33/51 for the loading panel and 0x32/50 for the lock mask. They are spelled differently across many game mediators. Layering should come from one named set of values, so it stays consistent and can be changed in one place.

When `_gproxy.IsGameing` is true, this init path shows the loading panel through `SSWYUILoading.Prog_Show("recoverygame", 0x33)` and locks input with `SSWYUIMask.Prog_Lock("recoverygame", 0x32)`. The loading panel has to sit one step above the mask. Sibling mediators repeat the same pair as 51/50, and some mix hex with decimal. They also pass 2945 for the hand render queue. Nothing ties these numbers together, so changing the layering means hunting through every copy.

I'll use the shared `ZOrderInfo` values instead: `LOADING_MEASK` for the loading panel and `LOCK_MASK` for the mask, cast to int. I'm not adding a local constant per file, because that would only move the duplication. The other mediators move to the same enum, including `HAND_MASK` where 2945 appears. The enum values must keep the loading panel above the lock. A check should confirm that `LOADING_MEASK` and `LOCK_MASK` still equal 51 and 50, so that behaviour does not change.